The job tests that drive the member app through the simulated phone miss several user flows. A room-map class should let the member choose a spot, and a rejected choice should keep them on the spot picker. An accepted one should land back on the class with the booked bike shown. A booked livestream should embed its YouTube video or open its external join link. The third booking should ask for a rating that opens the store. The studio timetable request should carry the expected filters. These flows are untested today, and the spot flow does not yet end on the class with its bike.

Today this test class signs a stub member in, moves to next week through the `NextWeek` helper and taps a day by its bare abbreviation, such as "tap Mo". It then checks screen text and the requests recorded by `_server.Data.Requests`. The timetable test J14 only checks what appears on screen and how many requests were recorded. It never checks what the app sent to `/schedule/occurrences.json`, so a wrong filter payload that still happened to return the right classes would pass. There is also no coverage of room-map booking, livestream joining or the rate-me prompt.

I am changing how a day is tapped: "Mo /" and "Tu /" instead of "Mo" and "Tu", both in `NextWeek` and in the two timetable tests. The bare abbreviation is probably no longer unique on those screens. The day button's text likely renders with a following separator, and anchoring on that keeps the tap on the week selector rather than on some other label that starts the same way. I still need to check how the simulator matches tap text, so the new form has to hit exactly the day button.

For the room-map flow, J17 books RHYTHM RIDE as pia. It expects the "Choose your spot" title and first tries spot 1, which should leave the picker open; the stub data probably treats that spot as unavailable. It then tries spot 5, which should land on "OccurrencePage" showing "Bike 5". It pins both calls: a `precheck.json` with status 200, and a `join.json` whose `room_map_spot_id` is 1005 with status 200. Two app-side pieces go with this. `ChooseSpot` now calls `SetForResult(true)`, so a chosen spot probably reports a positive result and returns to the class instead of ending as a cancel. The Frame occurrence page also adds the base page's `DescriptionStack` to its layout. Without it the "Bike N" line would never be on screen once its labels move into the Frame layout. I keep the assertion on the screen text rather than on internals, because the missing label is exactly what a user would notice.

J20 covers livestreams as nora. Before booking LIVE RIDE, the screen must contain no embedded web page. After booking, it must embed the YouTube URL. LIVE STRENGTH has a non-YouTube link, so after booking and tapping JOIN SESSION the link must show up in `Launcher.Opened`. That is why the test imports Xamarin.Essentials. I assume the test platform records launched URIs there, and I need to confirm that this is how the test setup is wired.

J54 books three Thursday classes as vera, going back between them. It asserts that no dialog appears before each booking, that "Enjoying the app?" appears after the third, and that "Rate now" opens the Play Store URL. The finer schedule lives in a separate `RateMe` unit test with fake services: it asks after booking 3, then after booking 8 following "Later", and never again after rating. This end-to-end test only pins the first prompt and the store link.

For J14 I read the last occurrences request's `unified_filters`. I compare `location_id` as a sorted id list, because order there is not meaningful, against 1, 5, 19 and 23. I check `service_category_id` as the exact JSON "[1,3,5,6]" and `individual` as "false". The existing check that the mood filter narrows without a refetch stays as it is.